When a view is placed on a new sheet from a template, the viewport's type, scale and other copied parameters sometimes do not show up on the sheet. The viewport's box can also be stale when its size is read for positioning. The sheet should reliably reflect the copied settings, and measurements should use a current viewport box.

Right now, after `SheetViews.CreateViewInSheet` creates the viewport, the code calls `TransformationUtils.MoveElementToRefresh` on the view (`neededViewOnSheet`). The same happens in `ChangeViewPortTypeAndCopyViewPortParameters`, which nudges `viewPortView` after copying the type and the scale. The settings were changed on the viewport element, though, so nudging the view probably does not force the sheet's viewport to regenerate. That would explain the changes not appearing and the box being measured before it updates. The fix is to nudge the viewport itself: `currentViewPort` after creation and `newViewPort` after the parameter copy.

The `viewPortView` parameter is no longer used for the refresh. I'll keep it in the signature so the callers stay unchanged. The same pattern exists in two other sheet classes, and I'm fixing those together so the behaviour matches. Failures inside the copy group are still swallowed by the catch. A test should check that the viewport's type and scale match the template after placement, and that the outline measured for positioning matches the final size.